The code no longer builds against the updated device-interface enums. Sensor, command, channel, motor and tolerance members have been renamed or merged. For example, the tower A/B beaker-presence sensors carry new names. Every caller should use the current member names so the project compiles and keeps querying the same device sensors.

In this file, the beaker-presence check maps the tower onto a sensor id. Tower B selects eModernTimesSensorStateTest_BeakerB and anything else selects eModernTimesSensorStateTest_BeakerA. The method then calls device.getSensorValueTest with that id and returns false unless the value is 1. The EModernTimes_SensorStateTest enum now names these entries BeakerDetectionTowerB and BeakerDetectionTowerA, so the old names no longer resolve. I only swap the names. The ternary on towerId, the uint cast and the "!= 1" check stay as they are.

The same rename runs through other callers. Voltage and current become ADC_Voltage and ADC_Current. The pump getters are renamed within EModernTimes_SensorStateTest, and the pump and valve resets move from EModernTimes_Commands to EModernTimes_SensorStateTest. The cover sensor, pressure channel, motor IDs and TOL names change too, and the test state "none" becomes "notStarted". I need to check that each new member carries the numeric value the firmware expects, because the code casts it to uint. A test should pin down that tower A and tower B still read different sensors, and that a reading of 1 counts as "present".